Several problems on the map page need fixing. The submit button always shows the "Missing Data" alert, even when every picker has a choice. It should only warn, and not save, when the asset picker, picker3 or picker4 is empty. Track and pin redraws, and the initial track assignment, currently touch the Google map from non-UI threads, which risks crashes or missed redraws. When the my-location layer is turned off, the location status indicator is hidden, so users are not told their location is off.

Right now `LoadMapData` sets `map.GoogleMapReference.Tracks` on whatever thread calls it, then queues an empty `Device.BeginInvokeOnMainThread` block that does nothing. The message handler is similar: for "123" it starts a new `System.Threading.Thread` that calls `dispTracks()`, and for every other message except "ShowBottomSheet" it does the same with `dispPins()`. Both methods work on the native Google map, and map objects have to be touched on the UI thread. So I'm moving the `Tracks` assignment into the main-thread block and replacing both raw threads with `Device.BeginInvokeOnMainThread`. I'm not adding a background thread that marshals back to the UI, because the work is map mutation anyway. If `dispPins` or `dispTracks` turn out to do heavy preparation, that would be worth splitting out later. The comment about pins being redrawn on a new thread gets updated to match.

In the location branch, the else path turns off `MyLocationEnabled` and the location button but also sets `ShowLocationStatus` to false. That probably hides the indicator that explains why location is off, so I'm setting it to true there. What that status actually renders still needs a look.

`cmdSubmit_ClickedAsync` awaits the alert without any condition and then saves, so the warning is meaningless. I'm guarding it: if `pkrAssetItem`, `picker3` or `picker4` has a `SelectedIndex` below zero, show the alert and return before `SaveEntryAsync`. Tests should check that submitting with any picker unselected shows the alert and saves nothing, that submitting with all three selected saves without the alert, and that pins and tracks still redraw for the right messages.